In the helper that marshals a string array into an unmanaged pointer table, the local array of per-string pointers is named `Rf`, which tells a reader nothing. Give it a descriptive name so the ownership comments and the allocation logic are easy to follow. Behaviour must not change.

The method normalises a null input to an empty array. It then allocates one UTF-16 HGlobal block per string with Marshal.StringToHGlobalUni and stores those pointers in a local IntPtr array called `Rf`. Next it allocates a table of IntPtr.Size times the element count and copies the pointers into that table with Marshal.Copy. The comments around it explain that the caller must free the table plus every string block, so the local holding the string pointers is central to following that contract. `Rf` is unclear and gives no hint of that. I'm renaming it to `stringPointers` everywhere it appears: the declaration, the assignment in the loop, and the Marshal.Copy source.

This is a purely local rename. The method's signature, the allocation sizes and the null and empty handling all stay as they are. Nothing outside the method can see the local, so nothing else has to change. Any existing tests of the returned table, such as the case with zero languages, should still pass unchanged. No new test is needed because behaviour is the same.